The Micron order test that declines authorizing finds its own free loopback port with a hand-rolled TcpListener probe. The SAP test helpers already have this same probing logic. The test should use the shared port-finding helper, so the trick lives in one place and doesn't drift.

Today MicronOrderOfAnUnapprovedMaterialIsNotLoadedWhenAuthorizingIsDeclined starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It builds the "/erp/" URL from that port for the HttpListener that fakes the ERP, then stops the probe. SoapListener in the SAP test namespace already does exactly this in FreePort, which backs ClosedUrl. FreePort is private, which is probably why the plug-in test copied it.

I'll make FreePort internal rather than public. It only needs to be visible inside the test assembly. Then the plug-in test calls SAP.SoapListener.FreePort() and keeps its own "/erp/" suffix. I won't reuse ClosedUrl because it ends in "/sap/" and is meant for an address where nothing answers. The race where another process grabs the port between probe and bind stays the same. The test's behaviour shouldn't change, so the existing assertions are enough.